When an approved restocking order is turned into an order or an outbound sales document, the order's status has to change along with it. Today the order model can only record specific transitions such as approval. It has no way to save an arbitrary status together with who changed it and when. The new generation flows need this so that converted orders show their correct state.

The order model already has targeted status updates, such as the one just below that handles approval. These are tied to particular workflow steps. The new forms that convert an approved restocking order into an order or an outbound sales document need to mark the source order with a different status. They also need to stamp OUpdateUser and OUpdateDate. I'll add a plain status update that writes OStatus, OUpdateUser and OUpdateDate for the row matching OCode. It uses the same parameterized TDBManager.ExeSQL call and the same try/rethrow style as its neighbours.

A generic method fits better than another single-purpose update per transition. The callers set the properties and call it, probably inside the TDBTransation they already open. I'm passing null as the last ExeSQL argument, which presumably relates to the transaction, and I'll check that against the sibling methods. A test should confirm that only the one order identified by OCode gets the new status and audit fields, and that the returned count is 1.